Saving the credit control ignore list is unreliable. Unticking "ignored" on a detail row is never saved, so the entry stays ignored. Details under collapsed parents are skipped entirely. Ticking a checkbox can also act on whichever row is currently selected rather than the one whose value changed. Every detail row's current ignored state should be saved, and each checkbox change should apply only to its own row.

In `Write`, the child rows come from `dgv.Rows`, filtered to `CreditControlDetail` tags where the ignored cell is true. That causes two gaps. Only ticked rows are turned into `CreditIgnored` entries, so a row the user unticks never produces an entry with `IsIgnored` false. And `dgv.Rows` in a tree grid probably holds only the rows currently shown, so details under collapsed parents are missed. I'll walk `dgv.Nodes` and flatten each parent's `Nodes`, keeping every `CreditControlDetail` child whether ticked or not. `IsIgnored` then carries the real value. The existing check that `Id` is nonzero still decides what gets added.

Detached or collapsed nodes may not resolve cells by column name, so I'll read cells by `colId.Index` and `_colIsIgnored.Index`. In the ignored-column handler, the code reads `dgv.CurrentNode` even when the event's `RowIndex` belongs to another row. For example, this happens when a parent cascades values to its children. I'll return early unless `RowIndex` matches `dgv.CurrentRow?.Index`. Tests should check that unticking persists false, that collapsed children are included, and that a change on a non-current row does not touch the current node.